The settings-window tests repeat the same open, try, and close-in-finally scaffolding in every test. Several also copy the wait-for-a-grid-cell polling and the long grid lookup. Two tests save and restore PV.cntReadModule by hand, while the other tests trust whatever value earlier tests left behind. The UI thread is a foreground thread, so it can keep the test process alive after the run. I want these tests shorter and easier to read, with each one starting from a known module count, without changing what any test checks.

Right now every settings test calls window.OpenSettings(), runs its assertions inside a try, and clicks btnClose in the finally. That is eight lines of scaffolding around a few lines that matter. The waits on live readings are also written out in full each time as ProgramRun.Until over Cell(settings, 6, 1) == "-0.034" ? "" : null. The resolution test calls MainWindow.Find<DataGridView>(settings, "dtgModule") again inside each of three window.Ui lambdas.

I'll add a private helper that takes an Action<SetModule768>. It opens the settings window, runs the action, and always clicks btnClose in a finally. It replaces the try/finally blocks one for one, so the close behaviour stays the same. A separate method returning IDisposable would also work, but a lambda wrapper keeps the setting up and closing in one small place. Whatever a test asserts after the window closes, such as the AskR check in the remap test or the bSetting check in the close test, stays outside the lambda. I'll also add WaitCell(settings, column, row, value) on top of Cell and ProgramRun.Until, so the polling reads as a single call.

The manual save and restore of PV.cntReadModule in the ReadBurst test and the no-modules test only exists because the next test depends on that value. A cleaner fix is to set PV.cntReadModule = IfOrbit3.orbModules.Count in the per-test setup, next to Resolution, NetSpeed and ReadType. Every test then starts from a known count and the two restore blocks can go. I should still check that nothing in the setup reads cntReadModule before it is assigned. The loop over orbModules and loadModuleTable come after the new assignment, which seems fine.

The UI thread started with Application.Run(Main) is an ordinary foreground thread. If a test fails while a form is open, that thread can stop the test host from exiting. Setting ui.IsBackground = true before Start fixes this and keeps the STA apartment.

In the resolution test I'll look up the grid once and reuse the variable inside the Ui calls. Find runs off the UI thread there, so I need to confirm it only walks the Controls collection and doesn't touch window handles in a way that needs the UI thread. Renaming the width parameter to gridWidth makes clear what the InlineData values 783 and 979 refer to. The status-strip wait should marshal only the text read onto the UI thread and do the StartsWith comparison outside. In the remap test, the three channel assignments go into one Ui call with a loop over { "CH03", "CH01", "CH02" }. Ui appears to want a returning function, so that lambda returns 0.

The assertions themselves stay the same: the message strings, the ModuleID order 1002, 1003, 1001, the RemapIndex values, the channels, the ini and PV values, and the R output. In the ReadBurst test the 33-module refusal and the 32-module acceptance still come from the test setting PV.cntReadModule inside the lambda. The no-modules test still sets it to 0. Setup now resets the count before the next test, so the restores aren't needed. After this, the suite should pass exactly as before, and the process should exit cleanly even when a test leaves a form open.